Dragging the mouse to zoom the camera in has no lower limit. A long enough drag keeps narrowing the field of view past zero and lowers the camera through the floor, which leaves a broken view. Zooming in should stop while the view is still usable and before the camera reaches the floor.

Right now, when Mouse Y is positive, CameraControl cuts Camera.main.fieldOfView by 0.4 and moves the camera down 0.1 in y and over 0.02 in x on every frame, with no check at all. The negative branch already stops at height 50, so only zooming in is unlimited. A long drag drives the field of view to zero or below and pushes the camera under Plane_floor. I'll put the zoom-in step behind a guard that mirrors the one on zoom-out. The step only runs when the field of view is above 1 and the camera's next y, its current y minus 0.1, is still above the floor's y. I'll read the floor height from GameObject.Find("Plane_floor") rather than hard-code a number, so the limit follows the floor if it moves.

Both checks are made before the step is applied. So the field of view can still drop once from just above 1 to about 0.6, which stays positive. The camera also never lands on or below the floor. I'll also rewrite the zoom-out comment so it no longer says that only zooming out is capped. A test should drag upward for many frames and then check that fieldOfView is still above zero and the camera's y is still above Plane_floor. The existing checks on small drags should keep passing unchanged.